The launcher's startup code carries needless ceremony. The critical-error message is built in two steps, with an explicit object array passed to string.Format, and DoMain keeps a throwaway local just to call Run. The goal is simpler code with identical behaviour and message text.

In the catch path, messageText is first set to the GLOB0070_CriticalErrorMessageFormat resource and then overwritten by string.Format with a hand-built object array. That array holds e.Message, the GLOB0071_Sep separator and ex.Message joined into one string. DoMain creates a MainApplication, stores it in a local and calls Run(args). Neither needs the intermediate step. I fold the format into one string.Format call that passes the joined string as its single argument. The resulting string is the same, and captionText still comes from GLOB0072_CriticalError. DoMain becomes a single new MainApplication().Run(args). The object lives just as long, since the local was never used again.

The same tidy-up runs through the bootstrap code. There I drop redundant casts on AppContextCommonGeneric's Default and the (IWin32Window)null cast, and I inline the appContext local. Those edits probably compile only if Default already exposes the members that were reached through casts, so that should still be checked. A test should confirm that a failure inside the error handler still produces the same formatted message and caption.